When the installer's deployment page is left, it stays subscribed to each deployment step's progress-status notifications, so stale handlers can keep firing on a page no longer in use. Separately, if migrating logs out of the assembly folder throws after a non-uninstall deployment, the exception escapes. Log migration failures should be recorded as errors without derailing the end of deployment.

On leaving the page, the teardown unsubscribes TaskStarted, Finished and TaskComplete from DeploymentSteps and then returns null. Each individual action also has its TaskProgressStatus wired to SystemChecksOnTaskProgressStatus, probably where the page subscribes when it is entered, and that handler is never removed. So the page stays referenced and can receive progress updates after navigation, or get duplicate handlers if it is entered again. I'll unsubscribe it per action with ForEach alongside the other removals. That assumes the same set of steps is present at teardown as at subscription; that is worth a check.

After deployment, when not in UninstallMode, MigrateLogsFromAssemblyFolder runs with nothing to catch its exceptions. This is housekeeping. A file-access failure there shouldn't affect the outcome of a deployment that already finished, so I'll wrap the call and log it through Logger.Log at Level.Error with the exception. A test should check that a throwing migration still completes the flow, and that re-entering the page doesn't double-fire progress events.